Four test classes each repeat the same setup: a temp folder holding fresh copies of the empty Prüfplanung databases, DataDirectory pointed at it, the folder deleted afterwards, and membership in the "Database" collection. The four are GuiTests, DatabaseTests, DialogTests and MigrationTests. This setup should live in one place, so the classes cannot drift apart and new database tests get it correctly for free.

Today GuiTests, DatabaseTests, DialogTests and MigrationTests each carry the same pieces: an m_strDir in the temp path, a constructor that copies "Prüfplanung Empty.mdb" and "Prüfplanung Settings Empty.mdb" under their runtime names, and a call to AppDomain SetData("DataDirectory"). Each also has a Dispose that deletes the folder and the [Collection("Database")] attribute. That attribute matters because DataDirectory is AppDomain-wide, so these classes must not run in parallel. I'll pull all of this into an abstract base class that holds the attribute, a protected m_strDir, the copying constructor and a virtual Dispose. Each test class then just derives from it. xUnit probably honours the collection attribute on the base class, but that still needs checking, since losing it would bring back parallel clashes over DataDirectory.

GuiTests is the tricky one because its Dispose does more than delete the folder. It closes its tracked forms, resets TextResourceReader.Language and restores the thread culture. So its Dispose becomes an override that does all of that first and then calls base.Dispose(). The order matters: forms may still hold the database files open, so the folder has to be deleted last. The base constructor runs before GuiTests sets the invariant culture, which is harmless. The existing tests already cover this refactor, as long as they all pass unchanged.